The small text-wrapper classes in the Com.HP.HPXML.DD.DDFax namespace, such as ProductFeatures, FaxResolution, DialingMode and BlockedFaxMatch, are indented with tabs. Neighbouring LEDM object files are being moved to four-space indentation at the same time, so this file looks inconsistent and produces noisy whitespace diffs in editors set to spaces. Please bring its indentation in line with the rest of the code, with no change to the types or how they serialize.

This file declares eleven one-line classes in Com.HP.HPXML.DD.DDFax. Each holds a single string Value marked [XmlText], so the device's text comes through unchanged. Every declaration is indented with one tab. Files that use these types, such as the FaxConfigCap types referencing FaxResolution, SendGlassSize, DialingMode and ReceiveAnswerMode, are being moved to four-space indentation in the same pass, as are the InternalPrint, MediaHandling and resource map files. Leaving this file on tabs would mix styles inside one namespace family. The only edit is replacing each leading tab with four spaces.

A reformatter could reorder or reflow lines, or expand each class onto several lines. I'm not doing that. Class names, attributes, namespaces and member order stay exactly as they are, so XmlSerializer behavior cannot change. The blank lines between classes also stay. The header comment and using directive at the top of the file are out of scope here. Other files probably need the same treatment, and an .editorconfig or similar setting should likely be checked so tabs don't come back. There is nothing new for a test to pin down. The existing deserialization tests for fax capabilities, if any, should pass unchanged, and a whitespace-ignoring comparison of the file should show no difference.